When removing a character with unsaved changes, choosing Yes at the save prompt saves the animation but leaves the character in the scene. The user has to remove it a second time. After a successful save, Yes should go on and remove the character, just as No does.

Right now OnCharacterRemoved shows a save prompt when checkSaving is set. Cancel returns false. Yes calls graphicWindow.SaveAnimation() and then always returns false, so the character stays. No falls through to the removal path. The comment says Yes is meant to keep the character, but to a user it reads as "save, then remove", so the current behaviour looks like a bug. I can't just delete the early return, because a save that fails or is cancelled, for example by backing out of a file dialog, would then discard the character's work. The plan is to check what SaveAnimation returns: return false only when it reports failure, and otherwise fall through to the same removal code that No uses.

This relies on SaveAnimation returning a bool that means the save completed. That still needs a look at its definition and at other callers. I also need to update the summary and the inline comment. Tests should cover three cases: Yes with a successful save removes the character, Yes with a failed save keeps it and returns false, and the Cancel and No paths work as before.